Clean up redundant code in the dictionary lookup scripts. Calls like `.ToString()` on strings that are already strings, extra parentheses, casts that do nothing, and values computed but never used make the code noisy and harder to maintain. Behaviour must stay exactly the same.

In DefinitionController, three places build the lookup key the same way. The submit callback, the focused real-time search, and the related-term click each take `inputF.text` or a `Text` component's `text`, call `.ToString()`, then trim and lower-case it. `text` is already a string, so `.ToString()` only returns it unchanged. I'll drop it and keep `Trim().ToLower()`, which keeps the case- and whitespace-insensitive matching that the comment describes. I considered pulling the three call sites into one normalising helper. The task is plain cleanup, though, so I'll keep the edits local and leave the structure alone.

The same pattern appears in OnSubmit's `Getdef`, so I'll fix it there as well. In OnSubmit I'll also:
- compare the counts against `shownCount` instead of a repeated literal 3,
- stop clearing the text right before assigning it,
- remove a `progress` value that is computed but never read,
- drop the redundant parentheses.

In CourseCompletion, one float cast is enough to make the division floating-point. No behaviour should change. Checking it means confirming that mixed-case or padded input such as " Apple " still resolves to "apple" for both the definition and the related terms.